When a static marquee command is built with an explicit wall, enable flag and area (H/V start and size), the "<staticset,...>" string it later produces does not always carry those values. If the area values are changed somewhere between building the command and sending it, the device gets a different wall or region than the caller asked for. A command built with explicit arguments should always send the wall, enable and area it was built with. Commands made with the empty constructor should keep working as they do now.

Right now the command string reads nWall_ID, nStaticEnable, nStaticHstart, nStaticVstart, nStaticHsize and nStaticVsize when it is built. The parameterised constructor only assigns those values once. So whatever those members hold at send time is what goes out. These members are probably shared or set from other places; I still need to check exactly how and where. Either way, a command queued with one area can go out with another. The colour values are not part of this complaint, and I'm leaving them reading their members as before.

I don't want to change what those members are or who writes to them, because other code probably depends on them. Instead, the parameterised constructor will also copy the six area values into private fields and set a flag saying the command owns its area. The string builder then picks the owned copy when the flag is set, and the current members otherwise. The empty constructor never sets the flag, so code that builds a command and then fills in the properties gets exactly the old output. The text layout, the field order and the colour part all stay the same.

One behaviour change is deliberate. Once a command is built with arguments, later writes to its area properties no longer affect its output. I should check that no caller builds with arguments and then adjusts the area on purpose.

A test should build a command with wall 1, enable 1, area 0,0,1920,64 and white on black. It should then change the area members and confirm the output is still "<staticset,1,1,0,0,1920,64,255,255,255,0,0,0>". A second test should use the empty constructor with properties set and confirm those properties appear in the output.